Several economy screens are still only half set up when the game starts without their scene data. The daily reward window has no day cells, no scroll over its strip and no box or knot sprite names. The quest menu is left unwired. The opened-chest view's art, booster and card reward templates cannot be pooled or shown. Shop offer tiles are kept as inactive templates, so copies made from them probably come out inactive too. These screens should open and fill in the way their inspector setup had them.

Today the Economy setup registers the economy popups (buy chest, booster info) and the chest, card, shop-ability and quest prefabs. The shop gets one toggle and one OfferListView per section. Nothing touches DailyRewardView, QuestMenu or ChestInfoView. DailyRewardView would find an empty dailyImages array, a null scroll reactive and null sprite-name arrays. ChestInfoView's artPrefab, boostPrefab and cardPrefab have no pool entry or reward component, and they are still active. I fill these the way the other screens are filled. QuestMenu goes through Scenes.Wire at depth 2. The daily strip gets 13 OneDailyRewardView cells under objectForScroll, each with a GiftElementView as its rewardView. It also gets a ScrollRectReactive whose content is objectForScroll itself, so the drag stream reports the strip's position rather than some unrelated rect. The box and knot name arrays hold four entries each, and particles is a Texture array of four. Each chest reward template gets PoolEntry and a filled MyChestRewardPrefab, and is then deactivated so it never runs or shows as a live object.

The shop tile needs a different fix. At present the tile is created under the list, wired, and then set inactive. Its own active flag is false, so whatever the list instantiates from list.prefab probably inherits that and starts hidden. The template has also already gone through Awake while it was active. Simply not deactivating it would leave a live offer tile sitting in the shop. Instead I put the template under an inactive "prefab" holder under the list. The tile keeps its own active flag but is inactive in the hierarchy, so it does not wake up, and clones parented elsewhere are active. I could have had the list re-activate each clone, but that would spread knowledge of the template trick into OfferListView.

The edge cases are mainly counts. The 13 cells and the four-entry arrays must match what DailyRewardView indexes, and that still needs a check against its code. The chest templates must be deactivated only after their components are added and filled.

A test should pin down several things. The daily view should have 13 cells, each with a rewardView. Its reactive's content should be objectForScroll. The three chest templates should carry PoolEntry and MyChestRewardPrefab and be inactive. Each shop list's prefab should be activeSelf but not activeInHierarchy, and an instantiated copy under an active parent should be active.